In the typical naming setup component, the local that holds the member condition is called `obj`. The name says nothing about what it holds, which makes the fallback-to-accept-all logic harder to read. Give it a descriptive name and leave behaviour exactly as it is.

Right now `SolveInstance` reads the optional `ghMemberCondition` wrapper and copies its `Value` into a local `object` named `obj`. If that is null, it swaps in a `TrueCondition<Member>`, then casts the local to `ICondition<Member>` to build a `TypicalNamingSetup` together with `name`. The logic is fine. Only the name is poor: `obj` hides that this value is the member filter that decides which members the name applies to. The sorted naming setup component has the same pattern with the same `obj` name, and I'm renaming it there too so the two read alike.

I'm changing only the name, to `condition`. I could also retype the local as `ICondition<Member>` and drop the cast, but that changes what is cast and when, so I'm leaving it out of this pure rename. Both fallback cases stay as they are: a null wrapper and a wrapper holding a null value. There is nothing new to test. Existing behaviour to keep checked: no condition still yields a setup that accepts every member, and a given condition is passed through unchanged.